The arrow-drawing helper in the common controls code calls its arrowhead figure `tail`, even though it is the pointed head built at the start point `p1`. The name misleads anyone reading or changing the arrow markup. It should be renamed to say what it is, with the drawing left exactly as it is now.

The method works out an angle from radians and creates a `PathFigure` that starts at `p1`. It adds a closed polyline through points offset from `p1` by multiples of `lineSize`, which gives a small filled triangle. It then rotates that geometry by the angle minus 90. That triangle is the arrowhead, yet the local variable is called `tail`, which suggests the opposite end of the line. I'm renaming it to `head` in every place it is used: the declaration, the start point, adding the segment, the `IsClosed` and `IsFilled` flags, and adding it to `pathGeometry.Figures`.

This is purely a rename, so the geometry, fill rule and rotation stay untouched. Nothing outside the method refers to a local, so no callers need to change. Related renames in other files, such as `info` to `control` in `AngleControl` and `i` to `count` in the stroke-to-path code, follow the same cleanup aim. A test, if any, should confirm that the path geometry produced for a given `p1`, `lineSize` and angle is identical to before.